Across the presentation controls, the NControlView drawing lambdas name their canvas parameter `canvas1`. The layer row builder also uses `button` for a Label and `bk` for the row layout. These names are misleading or meaningless and slow down anyone reading the drawing code. Rename them to say what they are, with no change in behaviour.

In this file, `_backgroundCircles` and `_circles` each set a DrawingFunction lambda whose first parameter is `canvas1`. The first lambda shrinks the rect and fills a gray ellipse. The second fills an ellipse in the full rect with 12% black, then shrinks the rect and fills an ellipse in it with the converted FillColor. The "1" suffix means nothing, since no second canvas exists in scope. The welcome menu and layer menu lambdas have the same pattern, so I'll rename them all to `canvas` in one pass. That keeps the drawing code consistent, and nobody has to wonder whether `canvas1` has a sibling.

This is a pure rename. The lambda parameter is local, so no callers are affected. The Inflate, WithAlpha and fill calls keep their arguments and order. In the layer view I'll also rename `button` to `nameLabel`, because it is a Label, and `bk` to `row`. I need to update every use, including the Children.Add, GestureRecognizers.Add and return lines. No new test is needed. The existing rendering, the tap handling and what CreateViewForLayer returns should behave exactly as before, and a successful build confirms nothing was missed.